When converting mailbox sources, the code that turns each source path into an output folder name is supposed to drop only the trailing five-character suffix. Today it strips that text wherever it appears in the relative path, so a parent folder containing the same text ends up with a mangled name. Separately, when one mailbox fails during these conversion loops, the error is silently discarded: the item is skipped with no log line and no message. The conversion should cut only the real ending, and each failed mailbox should be recorded and reported to the user while the rest continue.

In each of the three conversion loops in this file (the ones that call ReadFolderStructure with 7, 8 and 20), the relative path src is built by taking srcMboxFiles[i] after strMboxDir1Length + 1 characters. If src is longer than 5 characters and its last 5 characters equal the string returned by c389f36e5ee81136e7486384f7671a8c7(25340), the code calls Replace with that same string and an empty replacement. Replace removes every occurrence, not just the ending, so a nested path where an inner folder name also contains that text loses it in the middle as well. The check was written as an ends-with test; the removal just doesn't match it.

The fix for the naming is to cut the last five characters with Substring(0, src.Length - 5) once the suffix test passes. I prefer this to alternatives such as a TrimEnd call, which works on characters rather than a string, or a LastIndexOf-based removal, because the comparison already proves the last five characters are the suffix. Cutting exactly those keeps the removal in step with the test. The guard stays as it is: paths of length 5 or less are not tested, so a path that is exactly the suffix is left alone, and the comparison remains case-sensitive, so a differently cased ending is kept in the folder name.

The second problem is the bare catch { } around each item. Any exception in building the output path, creating folders, or inside ReadFolderStructure ends that mailbox with no trace. An out-of-range index on srcFoldersList or srchItemDB, when those lists are shorter than srcMboxFiles, disappears the same way. I want to keep the per-item try so one bad mailbox still does not stop the others, but catch Exception ex and pass srcMboxFiles[i] plus ex.Message to WriteLog and to MessageBox.Show. Including the source path is what makes the message useful, since the user may have queued many files. I still need to confirm that WriteLog is reachable from this class and that MessageBox resolves here, which probably means the Windows Forms namespace is already in scope.

A couple of edge cases are worth keeping in mind. Reading srcMboxFiles[i] in the handler is fine as long as the loop bound is srcMboxFiles.Count, which it probably is, so the handler itself should not throw on the index. A modal box for every failure blocks the loop until the user dismisses it. With many bad inputs that is tedious, but the point of this task is that failures become visible, and the log keeps a record either way. The inner try/catch blocks around the path computation stay as they are.

The same pattern exists in the sibling converters: the MBOX, TBOX/HTML/MSG and output-folder variants each use Replace for the suffix and swallow per-item exceptions. They need the identical Substring cut and the identical log-and-show handler so the converters behave consistently. The comments above these blocks currently describe the old behaviour ("Replace removes every occurrence", "swallowed") and must be reworded, or they will mislead the next reader.

A test should cover a relative path where the suffix appears both inside an intermediate folder name and at the end, and expect only the trailing one to be removed. It should check a path that is exactly five characters and still unchanged, and one with a differently cased ending that is kept. For errors, a list where srcFoldersList is shorter than srcMboxFiles should produce a log entry naming the offending source path and message, while the remaining valid items still get converted.